On the song screen, when the song file can't be fetched (for example the server answers 404), the playback toolbar still appears, but tapping the slow-down or speed-up button doesn't work properly. Those buttons should still change the scroll speed and remember it for that song.

Both speed handlers call `_scroller.SlowDown()` or `_scroller.SpeedUp()`. They then build a `ZaldevexService` and save the new speed with `_songData.Song` as the key. `_songData` is probably filled only once the song's contents load successfully. After a failed download it is likely null or stale, so the save step breaks before `DisplayScrollSpeed()` can refresh the label. The song the activity was opened for is available as `SongActivity.Song` whether or not its contents arrived, so I key the saved speed on that in both handlers. A null guard that skips the save would avoid the failure, but the speed would not be kept, so I'd rather not do that.

Other places that read `_songData` on the failure path still need a look. A test should open a song that returns 404 and confirm `SongActivity` stays current with the error status. It should then tap `_imgSlow`, check that `_lblScrollSpeed` text changes, and tap `_imgFast` to put the speed back.